The results-screen tests build their own scene with a private helper in the lobby test class. The BACK button there is a bare box collider, and the test calls the manager's ButtonPressed(0) directly. So nothing checks that clicking the real BACK button reaches the manager, and no other test can reuse that setup. I want the results screen built the same way the shared scene builder builds other scenes. Its BACK button should be wired as it is in the game, and the tests should press it the way a player does, by sending it a click.

Right now LobbyTests has a private BuildResults that makes a ResultsManager with a NetworkView and its labels (players, kills, suicides, total, deaths, chat). It also makes a hidden sad-story panel, the chat input, and a youWon transform with a cup sprite. Last, it makes a "ButtonBack" object that has only a BoxCollider. The first results test then calls results.ButtonPressed(0) itself. That checks the manager's back logic, which drops the server and loads sceneServerScreenHostAGame. It does not check that the button object reaches the manager at all. The only thing the sad-story test reads from ButtonBack is that its collider gets disabled.

The fix is to give the button a real results-screen button component. It holds a reference to the manager transform and an id, and its OnClick looks up scriptResultsScreenManager on that transform and calls ButtonPressed(m_iD). The back button's id is the BACK constant, 0, which matches what the test passes today. Once that exists, the test can find "ButtonBack" and send it "OnClick", the same way NGUI would. I'm moving the builder into SceneBuilder as Results(), next to PolygonManager and the ship builder that now live there. I could have kept the helper private and added the component to it. But SceneBuilder already holds the shared "as the game has it" scenes, and the other test classes are moving their builders there in the same way. In SceneBuilder I use its own Child, Label and Input helpers and not the test's Make and Label, taking .transform wherever the manager's fields expect a Transform.

The BoxCollider has to stay on ButtonBack. The sad-story path disables the collider and the test asserts that, so the button needs both the collider and the new component on the same object. The sad-story test builds the scene twice with the same random seed. Each call goes through EngineHost.BuildScene, so the new builder has to rebuild everything fresh each time, like the old one did. The GameObject.Find("ButtonBack") then has to find the current button. That relies on BuildScene replacing the earlier scene, which I think it does, since the sad-story test already uses Find.

For tests, the first one should still check the totals text, that the cup is hidden, and the chat line. Then the click on ButtonBack must leave Network.isServer false and record sceneServerScreenHostAGame as the last level, which proves the click goes through the button to the manager. The sad-story test keeps its checks on the panel and the collider. All three builder calls in LobbyTests switch to SceneBuilder.Results(), and BuildResults goes away.